This component refers to enum members that the rest of the project does not use under these names: a TourMode value for "no constraint" and an OutingPurposes value for school-escort tours. The sentinel should match what the other mode components check, so eligibility constraints and the school-escort adjustment behave consistently and the project builds.

In the override of ImposeLocationIndependentEligibilityConstraintsOnAlternatives, the code takes the base result and returns it early unless it equals TourMode.NotConstrained. The sibling components check the same base result against UseLogsum, InvalidTourMode and NotApplicable. That is the real problem: each component picked its own name for "base left the choice open." Because they are being aligned on TourMode.None, this file has to use None too. Otherwise it either fails to compile or treats the sentinel as a forced mode. The school-escort check compares the tour purpose column with OutingPurposes.SchoolEscortWithChildren, so it also needs the shared member name, SchoolEscort. The enum definitions and any other references probably still need a look.

I am keeping the logic and only switching to the shared names. I am not adding a per-component translation. The behaviour to preserve is the same. When the base result is None, the rules below it run. Any other value is returned untouched. On a school-escort tour, nEscIn and nEscOut are set to 1 in the caller's input row, so two-person shared ride stays open. Tests should check all three cases.